The code that runs MP4Box to split and join clips has needless clutter. The split arguments cast the divisor to long, and both MP4Box calls store standard output in a throwaway variable before tracing it. The same pattern appears in the metadata capture code. Please tidy this up so the code is easier to read, with no change in behaviour.

Today the split step builds its -splitx argument by dividing item.Starttime and item.Starttime + item.Duration by (long)1000. Both MP4Box invocations read standard error asynchronously, then copy standard output into a local tmp just to pass it to Trace.WriteLine. The cast does nothing useful. Integer division by a plain 1000 gives the same whole-second value whether the fields are int or long. Any overflow in the sum happens before the division, so the cast never helped there. Dropping it keeps the worked example in the comment true: 65500 and 30000 still give 65:95.

For tmp, I inline the ReadToEnd call into Trace.WriteLine in both places. That keeps the order the pipe comments rely on. Standard error is already being drained. Standard output is read to the end before WaitForExit, and the exit code check follows unchanged. I make the same edit in the metadata capture code so all three places read alike. No new test is needed, but an existing check on the built -splitx string, if there is one, should still pass as is.